AddPBookMEM and AddPBookSIM return the free phonebook index they found even when writing the entry fails. A caller cannot tell a stored contact from a failed one without also checking SerialPort.Error. A failed write should return -1 instead.

Right now both add methods find a free index, try the write, and call SerialPort.SetError when the modem does not answer OK or when an exception is thrown. After that they return ret anyway. The comment on AddPBookMEM even tells callers to check SerialPort.Error themselves. That is easy to forget, and then a number that looks valid gets treated as a saved entry. The fix is small. Just before the final return in each method, if SerialPort.Error is not empty, return -1. Checking the error string here covers both failure paths, the non-OK branch and the catch, without having to touch each branch.

One thing I need to confirm is that SerialPort.Error is cleared at the start of each call. If it isn't, an old error could wrongly turn a successful write into -1. I also need to look at the current callers, because any that use the returned index directly now have to handle -1. A test should check that a non-OK reply and an exception both give -1, and that a successful write still gives the index.